Relation tables built for many-to-many relationships end up with every key column listed twice in their key-column collections. Setting a table's primary key demotes the wrong constraint, turning the new primary key itself into a unique constraint. Walking a referenced table up its base-table chain can fail when the chain ends. All three need fixing so relation tables, key constraints and inheritance references are modelled correctly.

When the relation table is built, each column gets one entry in Columns, but the loops add it twice to RelationKeyColumns and twice to RelationRelatedKeyColumns. Anything that builds the foreign keys from these collections, or counts them, then sees duplicates. A single add per column is all that is needed, matching the one add to Columns. The primary key setter is supposed to demote any other primary-key constraint to Unique. As written it compares constraint == value, so it demotes the very constraint being assigned and leaves the stale ones alone. The check has to be constraint != value. A test should set a new primary key on a table that already has one and check that only the old constraint becomes Unique.

In the referenced-table walk, the outer check only confirms BaseTable is non-null once. Inside the loop referencedTable moves to its base, and if that base has no BaseTable, the next IsEquivalent call gets null. That may throw or match wrongly. Checking BaseTable for null in the loop condition stops the walk cleanly at the root of the hierarchy. A test with a two-level inheritance chain that has no equivalent ancestor would pin this down. Relation tables should also be checked for one key-column entry per column.